A character exposes its weapons container but not its inventory. Code that only holds a character (a bot, a remote player, or anything looked up from character storage) cannot reach that character's inventory. Every character should expose its inventory the same way it exposes its weapons.

The character interface today offers IsBot, AvatarHittingController, WeaponsContainer, Nickname, Position and Model, and nothing for the inventory. In the test fake, Inventory is defined as a getter that returns null in what looks like the player-specific section. That suggests the property lives on the player interface and not on the character one. Weapon and bullet work is moving toward taking an ICharacter owner (WeaponFactory.CreateWeapon takes one), so inventory access has to sit at the character level. Casting to IPlayer would leave bots out.

I'll add IInventory Inventory to the character interface, next to WeaponsContainer, and import the inventory structure interfaces namespace. Every implementer (player, bot, and the test fakes) must then provide it. The fake player's null getter becomes a settable property, so tests can inject one. Whether IPlayer still declares its own copy needs a look. A test should check that a character's Inventory returns the instance that was set.